The squad transfer tests include a separate market-search test that asserts coin-priced players above the team's average skill (adjusted by age) are left out of the results. That cap is not a rule the market search should enforce, so the test pins behaviour nobody wants. The test and the helpers that only it uses should go. Its other check should stay: a team's own players put on sale must never appear in its own search results. That check should move into the existing test that searches the market and buys a player.

The test SearchLeavesOutTheTeamsOwnAndCoinPlayersAboveItsAverageSkill does two things. It first sets every squad player's skill to 30 through SetSquad. It then puts one bench player of the team on sale and rewrites three foreign players on sale through the static Put helper: one coin player at 33 and age 24, one at 33 and age 25, and one diamond player at 39 and age 27. After a one-star search it asserts that the age-adjusted coin player above 30 is excluded, that the diamond player is kept, and that every listed coin row satisfies skill minus the age gap from 27 being at most 30. That last formula is the cap I don't want the search held to, so the whole test goes.

One part of it is still worth keeping: the own-team player with a price on it must not be listed. Rather than keep a trimmed copy of this test with its own setup, I'll fold that case into MarketSearchListsMatchingPlayersOnSaleAndBuysOne. That test already runs a real search and compares the listed rows against what it computes from ParseServerStore. Once the cap assertion is gone, SetSquad and Put have no callers left, so both helpers go too.

For the folded case to mean anything, the own player has to pass every search filter. Otherwise it drops out for the wrong reason and the test proves nothing. The search taps MidfieldButton and SkillStar2 and slides MinAge to 0.25. So I'll take the bench player at StoredSquad()[12], give it a price of 500, position Midfield, skill 45.0 and age 25, and write it before Search runs. I believe those values fall inside the two-star skill band and above the minimum age, but I should confirm how the star and slider values map to ranges. Index 12 is past the first 11, and the average is computed from Take(11) just before, so editing this row doesn't change the average the test relies on.

The expected list in that test is built from the store with a Where filter. I still need to check that the filter leaves out the team's own players, probably through TeamOf. If it doesn't, the new row would land in the expected list, and the comparison would demand the wrong thing. In that case the filter needs an own-team condition added.

What the test should pin down is that a matching, priced player belonging to the searching team is never among the market rows, while every foreign match still is. The rest of the flow stays as it is: the existing buy step, and the later tests that check squad order by position and the bench indices. I'll also check whether anything else in the file still uses Mathf once the removed test's assertion is gone.